A product with no coin price, such as the coins_500 pack, can currently be "bought with coins" and granted without paying anything. Buying with coins should be refused for any item whose coin price is zero or less, leaving coins and ownership unchanged.

Right now OnBuy, when _withCoins is true, only checks SaveData.coins < item.coins before charging and granting. An item meant to be sold only through billing probably has item.coins at zero. That comparison is then false even with an empty balance, so the code goes on to charge nothing and grant the product. I want a guard ahead of the balance check: if item.coins <= 0, log that the id cannot be bought with coins and return. I prefer this to changing the balance comparison, which stays correct for priced items. Negative prices are refused by the same guard rather than handled as a credit. I will also update the summary comment to state the refusal.

The store test should pick coins_500, try a coin purchase, confirm the popup, and assert SaveData.coins is still 0. Then the paid billing path should still give 500. The coins label also needs to follow SaveData changes, probably by subscribing to SaveData.OnCoinsUpdated. The test should assert that textCoins reads "500".